Saving a sales associate or an editor creates or updates the person's user record by handing the whole sales-associate or editor object to the user store. The user store should receive only the person's user details: ID, first name, display name, email, user type, photo, creator and token. The role-specific record should still be saved afterwards as it is today. Separately, the business layer has no way to page through customers together with their sales associates, filtered by client and search input, sorted, and split into pages. Screens that list this information need it.

Today, AddUpdateSalesAssociate and AddUpdateEditors pass their SalesAssociateDTO or EditorsDTO argument straight into UserManagementDataAccessLayer's AddUserInformation on "Add" and UpdateUserInformation on "Edit". That only compiles while those DTOs can stand in for a UserDTO, which probably means they inherit from it. On "Add", the UserID returned in userResult.UserData is copied back onto the role object. On "Edit", the role record is written through Grid_APIDataAccessLayer only when the message reads "User Updated Successfully". I want to keep that flow exactly as it is and change only what reaches the user store.

The user store should work on a plain UserDTO rather than on the role type. So at the top of each method, before the try, I build a UserDTO from the person's fields: UserID, FirstName, DisplayName, EmailID, UserType, UserPhoto, CreatedBy and TokenID. I pass that object to both calls. I am choosing an explicit copy over casting, or over changing the user-store signatures to accept the role types. A copy makes it clear which fields reach the user store, and it stops role-specific data leaking into it. I still need to confirm that the user layer reads no UserDTO members beyond these eight. If it does, they would now arrive empty, and that is a real behaviour change to check.

There is an ordering subtlety on "Add". The UserDTO is built while saleAssociate.UserID, or editor.UserID, still holds whatever the caller sent. The new ID is then written back onto the role object, not onto the copy. That is fine here, because the copy is not used again after AddUserInformation. On "Edit", the copy carries the caller's UserID, which is what the update needs. Because the copy is made outside the try, a null argument would throw before the catch blocks can run. Before, it would have been caught inside. That is worth keeping in mind.

The second need is a paged customer and sales-associate listing. I add a method that takes a SearchByQueryDTO and calls the stored procedure Proc_Grid_Customer_FetchSalesAssociateInfo through CommonDataAccessLayer.FetchData. It passes @clientId, @searchInput, @searchType, @orderBy, @pageNumber and @pageSize, with the last one taken from Pagesize. This follows the pattern the neighbouring fetch methods use. result.Data is set to an empty list once FetchData returns, so callers never get null when the fetch completes. The procedure's RCode goes into Message. Custom application exceptions go through HandleCustomApplicationException, and anything else is logged with ExceptionUtility.LogException.

One limitation needs stating plainly. CustomerSalesAssociateInfo currently declares no members, so every row in the first table only adds an empty item to the list. Callers can count the results, but they cannot read any values from them yet. Mapping the columns needs members on that type first, so I say this in the method's summary rather than hide it. If RData is null or has no tables, the list simply stays empty.

Tests should pin down several things. On "Add" and on "Edit", the user store receives a UserDTO whose eight fields match the input. On "Add", the returned UserID ends up on the role object. On "Edit", the role record is written only after the exact success message. For the fetch, a three-row result gives three items, and null or tableless data gives an empty, non-null list. Message should carry the procedure's RCode on success and the exception text on failure.